The league panel only turns a LIENDAU_GET_LIST_TEAM reply into hero teams for the defence teams (type 1). The league also needs attack teams against an opponent, and those come back in the same reply shape: three user entries, each with a list of heroes. The attack view has to read these heroes the same way, with the slot and combat stats from the league data taking precedence over the parsed hero. It should not end up with a second copy of that conversion that could drift from the first.

Today, PanelLiendau's handler for LIENDAU_GET_LIST_TEAM builds the defence teams in place when typeTeam is 1. It clears m_LstHeroTeamDef and loops over the first three UserData entries. Each PbHero goes through HeroModel.parse, then slotNumber, atk, def, hp and anger are overwritten from the league fields. The loop is tied to that one member field. The new attack group, GroupLienDauAttack, gets its own reply with gold set to 2, handles it in its own ProcessKEvent, and needs exactly this conversion into its private m_LstHeroTeamAtk.

I'll lift the loop into a public static ParseTeams that takes the list of UserData and returns a fresh List<List<HeroModel>>. The panel then assigns the result to m_LstHeroTeamDef instead of clearing and filling it. The attack group can call PanelLiendau.ParseTeams directly. Making it static keeps it free of panel state, so a group doesn't need a panel reference just to parse.

Assigning a new list replaces the list object instead of mutating the old one. GroupLienDauDef and GroupLienDauMain read m_LstHeroTeamDef through GetComponentInParent each time, so they pick up the new one. Any other holder of the old list probably needs a look. The method still assumes at least three entries and indexes 0 to 2. The attack handler checks for a count of exactly 3 before calling. The panel's caller should be checked for a similar guard. A test should pin down that parsed heroes carry the league slot and stats, and that the main view lists the defence teams' hero names.